Fee lookup codes such as "OTH-SSNO", "OTH-LF-P", "OTI", "OTI-A", "LTI", "LTI-A" and "N-OTH" are written out as bare string literals wherever the fee page and its view models compare against them. That makes the intent hard to read, and a typo would quietly break grouping, premium display or credit labeling with no compiler help. The fee list page and the fee view model should refer to these codes by readable, shared names. What users see should not change.

Right now the page does three things with literal lookup codes. It treats "OTH-SSNO" and "OTH-LF-P" as containers and shows only their children. When App.IsManualShowPremium is set, it reaches into "OTI" and "LTI" for the "OTI-A" and "LTI-A" children, makes that child non-editable and then continues. When a new other charge is added, it stamps the charge with "N-OTH". Separately, the view model's IsCredit compares against "OTH-CS-P" and "OTH-CB-P". Each literal is meaningful only to someone who already knows the code table, and the same codes probably appear in other places too.

I'm going to route all of these through named members of a LookupCode holder with descriptive names, for example ServicesYouCannotShopFor, TotalLenderFees, OwnersCoveragePremiumLECD and NewOtherCharges. I prefer this to a private const block in each file because the codes are shared across pages and view models, and one definition keeps them in sync. The members must be string constants, or at least strings with identical values. The FeeDetail.LookupCode comparisons and assignments stay string-based, so a real enum would force type changes I don't want here.

The risk is a value mismatch. Each named member has to carry exactly the literal it replaces, including case and the hyphenated suffixes. If it doesn't, a container would start rendering as its own row, or the premium child would stay editable. A small test should assert the constant values and that IsCredit is still true for both credit codes. After that, other files should be searched for remaining literal uses, but I should look before assuming any exist.